Recommendation requests for game positions can leave callers hanging or crash. If the batched request fails, no caller is ever told, because the failure does not identify a position. If the same position is requested twice before the pending batch goes out, the second request throws. And if an earlier batch is still waiting on a position, a newer request for it is silently dropped. Every caller should always hear back: on failure, with false and its own position, and two requests for one position in the same window should both be answered.

Today `GetRecommendGame` puts each callback into `_recommend_index` with `Add`, keyed by position. When the timer fires, each entry moves into `_recommend_index_back`, but only if that position is not already there. A failed `GetRecommendList` calls back with only `ret` false, so `index` stays at -1. No stored position can match that, so every callback in the batch is orphaned. `Add` also throws when a position repeats within one window. The `ContainsKey` guard means a callback left over from an earlier, still-unanswered batch blocks a newer caller's callback.

For duplicates, I'd rather not pick one winner. Combining delegates with `waiting + cb` under the position key means both callers get the one answer, and `TryGetValue` leaves `waiting` null for the first request. For the back map, I'll let the newer request overwrite the old one. A fresh caller matters more than a stale one, and the comment should say so.

Failure needs the batch's own positions, since the response carries none. I'll copy `_recommend_index` into a local `batch` before iterating; the live map is probably cleared after dispatch, which still needs a look. When `index == -1`, I walk `batch` and answer an entry only if `_recommend_index_back` still holds the same delegate for that key. If a later batch has replaced it, I must not fire the newer caller's callback for this batch's failure. Each entry I answer is removed and called with `ret`, `obj` and its own position as the index. A null check guards the call. The existing lookup by `index` then finds nothing for -1, so the success path is unchanged. I'll also update the doc comment on `GetRecommendFunc`.

Tests should pin down two things. First, after a forced failure, a waiting caller for position 3 receives false with index 3. Second, two requests for position 2 in one window are both answered, while the batch still goes out as a single request.